The input-handling and UI code is cluttered with redundant casts and meaningless variable names like vector, vector2, vector3. This makes it hard to read and review. I want it cleaned up for readability, with no change to how selection or the detection UI behaves.

In ZoomFreeInteractiveBrowser, the pad-stick browsing loop works out a screen-space distance from selectedScreenPosition to each candidate. It calls Vector2.Distance, passing candidateScreenPosition as a Vector3 and selectedScreenPosition with an explicit (Vector2) cast. Vector2.Distance only accepts Vector2 arguments, so the Vector3 already converts implicitly, as the first argument shows. The cast is noise and makes the two arguments look treated differently when they are not. I'll drop it.

The edge case to check is that z is still discarded. Because the method is Vector2.Distance, both arguments still go through the implicit Vector3-to-Vector2 conversion, so the distance stays planar. The angles[j] line, the 45-degree check and the minDistance comparison stay as they are. The same kind of cleanup applies elsewhere. In DetectionUI, I'll remove (float) casts where int*float already promotes, and rename the generic vectors to anchorScreenPosition, screenMargin and arrowDirection. A regression test should confirm that stick browsing still picks the same nearest candidate within the angle limit. Camera depth differences must not affect the distance.